The LoginDate and ArriveDate properties on these LINQ to SQL entity classes can only be read. Application code cannot record when a user logs in or when something arrives, so those timestamps can never be written back to the database. Both need to become assignable like the other mapped columns, with change tracking working so updates persist.

Right now LoginDate and ArriveDate each expose only a getter over their storage fields, _LoginDate and _ArriveDate. LINQ to SQL can still fill them on load through the Storage mapping, and the doc comments state that code outside the class cannot assign them. So nothing in the application can set a login or arrival time, and the data context would never see a change to persist. The other mapped properties in these classes probably follow the usual generated pattern, and matching it keeps things consistent.

I'll add a setter to each property that compares the new nullable DateTime with the stored value. Only when they differ does it call SendPropertyChanging, assign the field and call SendPropertyChanged with the property name. Assigning the field directly from outside isn't possible, and a separate setter method would break the usual column pattern. Because the values are Nullable<DateTime>, null is allowed. Assigning the same value again raises no notifications. The old doc comments no longer hold, so they go. A test should assign a new value to a tracked entity, submit, and reload to confirm it persisted. It should also check that an unchanged assignment leaves the entity unmodified.